Some data-access logic is written more than once. The stock-sum expression is pasted into another report query, and ItemAccesoDatos computes the next item id with its own ad-hoc SQL. The test helpers also have two copies of the stock lookup. Each piece of logic should live in one place, so fixes do not drift apart.

Right now ItemAccesoDatos keeps the stock subquery in a private const, Existencias, that sums bodegainventario.existencias per item. The report query in another data-access class writes the same coalesce/sum text out by hand. ObtenerValorMaximo runs its own "select coalesce(max(iditem), 0) + 1 from item" through Sql.Escalar, while UtilidadesAccesoDatos already has a general ObtenerValorMaximo(tabla, campo, filtro). I'll make the const internal so the report can concatenate it instead of keeping its own copy, and make the item method delegate to the utility with "item", "iditem", "1 = 1". I'm assuming the utility also returns MAX+1, with 1 for an empty table. The test helper's comment "Id nuevo (MAX+1)" suggests it does, but I should check that before relying on it.

On the test side, two helper classes each define Existencias. One returns decimal? and would throw if there is no row. The other returns 0 when the row is missing. I'll keep only the null-safe version, in the shared helpers next to Id, and point callers there. A test should pin down that ObtenerValorMaximo still equals the shared Id("item", "iditem"), and that the report's existencias column still matches the summed stock.